When the treasure panel is set up, each box's hidden reward item is hidden by its position among the box's children. It should be built hidden from the start, with its sprite and idle scale tween, so the treasure reward stays reliable.

Today each TreasureBoxShake box gets an "openEffect", then an item made through Make<UISprite>. That item starts active, gets a disabled TweenScale, and only afterwards is switched off through b.transform.GetChild(1). This works only if the item happens to be the box's second child. If Anim or anything else ever puts another child on the box first, a different object gets hidden and the item stays visible. The UISprite also comes to life on an active object before being hidden, which is probably not what the game expects.

The same setup already uses Make(name, parent, false) for "openEffect" and for the panels, so I make "item" the same way: created inactive under the box, then given its UISprite and a disabled TweenScale. That drops the index lookup entirely. The child order of openEffect, item, cover and blank stays as before. I also tidy a stray blank line near the panel deactivation loop. A test should check that, before a box is opened, each box's "item" child is inactive and carries a UISprite and a disabled TweenScale, while "openEffect" stays hidden as well.